The ranking screens still use the old ranking-type enum from the previous protocol package, but ranking requests and replies now use a different enum with renamed members. The ranking row views should check ranking types against the enum the current protocol uses, so hero and troop-gem rows keep rendering correctly.

This row view reads `_rankingListItemData.ListData.RankingType` in two places. It hides `_No123Icon` when the type is `TROOP_GEM` and `Value2` is 0, meaning the player is not on the list. In `ShowUI` it handles `SINGLE_HEROES_POWER` specially, showing the portrait in place of column 3. Both checks use `com.zenvovex.px.protocol.protobuf.RankingLists`. `RankingListData.RankingType` is moving to `com.garratia.trash.TORankingLists`, so these comparisons will stop compiling. They have to point at the matching members of the new enum, `TROOP_GEM_RANKING` and `HERO_RATING_RANKING`.

I could wrap the old enum in a mapping layer, but every other place is being switched outright: the factory, the template dictionary key, the open params and the tab-index cast. A mapping here would only add confusion. One thing needs care. The factory's hero case builds a `HeroRankingListItemData` for `HERO_RATING_RANKING`, and the portrait comment in `ShowUI` assumes that subtype. So this check has to use the same member, or the cast may fail. The tab index cast to the enum is a separate risk that still needs a look: the toggle order has to match the new enum's values. A test should confirm that a hero-rating row shows the portrait and that a troop-gem row with `Value2` 0 hides the top-three icon.